MainCharacterViewUI and a few neighbouring scripts carry small bits of clutter. There are unused locals, a boolean compared against false, and casts the compiler already performs. These trigger analyzer warnings and make the scripts harder to read. The cleanup must leave behaviour exactly as it is.

In MainCharacterViewUI's startup code, a local `temp` reads InputX.mousePosition and is never used afterwards. Action_Btn_ClothesChange tests `false == settingsCollapsed` instead of the plain negation. The hat coroutine casts WorldToScreenPoint's Vector3 result to Vector2 explicitly, although Unity already converts Vector3 to Vector2 implicitly by dropping z. Nothing here is broken. I want it gone so the warnings stop hiding real issues. One thing to keep in mind: dropping `temp` also drops a read of InputX.mousePosition. If that getter has side effects, removing it changes behaviour, so that getter still needs a look.

The same sweep covers the related scripts. I remove an unused `Random` alias, a redundant null assignment, a duplicated `hasChangedSomething = true`, and an unused `targetDr`. The `(float)i` casts in ChangeClothesUI can go because `i * 0.1f` is already float. No new tests are needed. A manual check that the settings toggle and the simulated hat tap still behave the same is enough.